Spells are still built as bare objects named after their kind, and the damage-over-time prefab is made ad hoc for hit effects. As a result, the match does not take its spells from the prefab library the way units, buildings and damage effects do. Each spell should come from its library prefab and know that prefab's config, so that matches and tests use one source of prefabs.

At the moment `Spell.Make` creates a new GameObject named after `config.SpellKind`, adds a `Spell` component and parents it under `parent`. That skips the prefab library entirely. The per-spell damage over time also relies on `HitEffects.damageOverTime`, which comes from `HitEffects.Make()` in GameLogic. I want `Make` to instantiate the `Spell` component found on `PrefabLibrary.GetSpellPrefabConfig(config.SpellKind)` under `parent`. That way any components or art on the prefab come along. It also means a missing prefab fails loudly, where a half-built object would have slipped through.

The spell also needs a `prefabConfig` field that refers back to its `SpellPrefabConfig`. The test asserts that the prefab's own `Spell.prefabConfig` is the same config. Something has to set that field, probably where the prefabs are registered. That code still needs a look. The damage-over-time reference moves to the new prefab set, and BuffTests has to follow. GameLogic must add the library prefabs before any spell is made, and must add them only once, because the library outlives a level load.